When custom column captions are on, a remote drilldown fails or puts values in the wrong columns if two remote columns map to the same caption, or if the existing table's columns are in a different order. Each value should land in the column named for it, with columns that share a caption merged into one, so the drilldown loads cleanly.

Right now the remote path adds each remote column to `Data` under its caption only if that caption is not already there, and then adds each row with `this.Data.Rows.Add(row.ItemArray)`. That is a positional add. When `UseCustomColumnNames()` is true and `GetGLFieldCaption` returns the same caption for two remote columns, `Data` ends up with fewer columns than the remote table, so the item array is longer than the column list. Even when the counts match, position only lines up if `Data`'s column order matches the remote order, and nothing here ensures that.

I'll record each remote column's target name by `column.Ordinal` while walking the columns. Then for each row I'll create a row with `Data.NewRow()` and assign values by name, filling a cell only while it is still `DBNull.Value`. That way the first non-null value from columns sharing a caption wins, and a null in an earlier duplicate doesn't hide a later real value. A column with its own default value would probably not start as DBNull, so that case still needs a look. Tests should cover two remote columns with the same caption (first non-null kept, null-then-value filled) and the plain case with unique captions, which should behave as before.